The beta TPS page throws and fails to render whenever the feed has entries, but none of the currently selected block type. The page should just omit the "average beta TPS (Last 10)" header in that case and keep showing the chart and table.

The header in the grid is guarded by `_tpsEntries.Any()`, which only checks that something has loaded. Inside, the average filters `_tpsEntries` by `block_type == _blockType` before ordering by `parsed_date` and calling Average. Average throws on an empty sequence. So a feed where, say, only "change" has entries and the selected type has none passes the guard and then blows up, and that takes down the whole render. The existing comment even admits it relies on at least one entry of the selected type.

The narrowest fix is to make the guard use the same predicate as the average: `Any(x => x.block_type == _blockType)`. Then the header is skipped, and the chart and table still render. I prefer that to swallowing the exception or defaulting the average to zero, because a zero average would be misleading. The `_blockType.Substring` call inside still needs a non-empty `_blockType`. The other page has the same guard and gets the same change. A theory over both pages should feed entries for only one type and check three things: no h6 header, a single chart, and that clicking that type's button still fills the table.